The bootstrapper and the installation context server are hard to read because the names do not match what they hold. Exit codes are passed as bare numbers (1603 and 0). The parsed MonRegion value is called a selected tab index. A logged string message is called an exception. The stored installation target type is called bundle info. There are also throwaway locals that add nothing. I want this code tidied so the names say what things are and the exit codes have readable names. Installer behaviour, exit codes and logs must stay exactly the same.

Right now the bootstrapper calls `engine.Quit(1603)` when startup throws. It calls `engine.Quit(0)` when the user declines uninstall, and `e.Quit(0)` after cancelling the token source. The comment next to the 1603 explains it, but the other call sites give a reader nothing. The MonRegion handler parses the variable into `selectedTabIndex` and assigns it to `CurrentContext.Region`, which is probably left over from a UI that used tabs. In the server, `s_bundleInfo` holds an `InstallationTargetType`, not bundle info, and `CreateHandler` switches on it. The WriteLog route deserializes a plain string into a variable named `exception` before logging it at Info level.

I'll replace the literal exit codes with a named exit-code enum, casting to int at each `Quit` call. The important thing is that its failure value is 1603 and its success value is 0, so I need to check those values. The existing comment about 1603 stays true and can stay. Introducing a constant per call site would be the other option, but an enum keeps both codes together. The renames are local: `region`, `message` and `s_targetType`. `CreateHandler` is the only other reader of the static field and needs updating with it.

In the method that starts the server, the local is typed as non-nullable `IInstallationContext` even though `GetInstallationContext` returns `IInstallationContext?`. Passing the call straight into `InstallationContextServer.Start`, which accepts a nullable context, removes that mismatch. I'll also return the `ClientInstallationContext` initializer directly. Behaviour must not move. A non-numeric MonRegion must still throw and end the run with 1603. A missing one must still default to 0. A test or a manual check should confirm both exit codes and that WriteLog messages still reach the log unchanged.